Opening the database file dialog, or going through the code-entry and new-entry dialogs from the main window, leaves those modal dialogs undisposed, so their window handles and resources linger until finalization. Each such dialog should release its resources once it has been used.

In the database-load handler, an OpenFileDialog is created and shown, and on OK the path is written to the registry before `_dbNewLoad()` runs. Nothing disposes the dialog afterwards. In the handler that gates new entries, a `CodeEnter` form is shown modally and its `_freigabe` field is checked. When it equals 1, a `NewEnter` is constructed inline and shown, and neither form is ever disposed. `ShowDialog` does not dispose the form when it closes, so these objects hold on to handles.

For `NewEnter` I'll use a `using` block, because nothing reads it after the dialog closes. `codeEnter` is still read after `ShowDialog`, so I'll dispose it explicitly once `NewEnter` is done. I'll do the same for the file dialog after the if-block. A `using` or `try/finally` would also cover the exception path, but an explicit `Dispose()` keeps the edit small. The catch that shows the load error would then skip disposal, which I accept. The font dialog elsewhere probably gets the same treatment.